When a geocoding job finishes successfully, the geocoding view model's stage text says nothing about when the job finished. Users who come back to the screen cannot tell whether the completed geocode is fresh or old. The job information published to the client carries a finish time in UTC. The completed-job message should start with that finish time, converted to the user's region time zone. Failed jobs keep their existing message. We also want a test that pins this down.

The test fixture has a `Publish` helper that builds a `GeocodeLocationsJobInfo` with a fixed entity key of 77. It takes a state, a percent complete and a stage, and publishes it through `EntitiesUpdatedEvent`. The helper never sets `FinishTime`, so no test can yet drive the view model with a finished job that has a timestamp. The existing error test only checks that `IsGeocoding` goes false and that `JobStage` starts with "The geocoding job (". Nothing checks what a completed job reports.

I'll give `Publish` an optional `finishTime` parameter that defaults to null and pass it into `FinishTime`. Existing callers stay as they are, and the error and in-progress tests keep publishing jobs without a finish time. The new test populates one service location, runs `GeocodeLocationsCommand`, and publishes a Completed job at 100 percent in the `ApplyingGeocodeToLocations` stage with a fixed UTC time. It asserts that geocoding has stopped and that `JobStage` starts with the finish time. I build the expected text with `DateTimeTool.ConvertFromUtcToRegionTimeZone(...).ToString()` rather than a hard-coded string. That ties the test to the same conversion and culture formatting the view model should use, so it passes on any machine's time zone and locale. Using `StartsWith` lets the wording after the timestamp change freely.

The view model's completion handling probably needs to change too, so that it prefixes the message with the converted finish time. I still need to check that. I should also look at what it does when `FinishTime` is null on a completed job, and keep it from throwing there.